Rendering a Bynder DAM field with several selected assets produces a broken wrapper element: the field's extra attributes land inside the wrapper's class value instead of being separate attributes, so styling and attributes on the wrapper do not work. The code also checks the selection type under three different names. In the content editor, opening the image Properties dialog empties the field. Multi-asset output should be valid markup, selection types should be checked consistently, and Properties should keep the value.

In the render-field processor, the multi-asset branch opens its wrapper with the class attribute still open. It appends attributesString, and only then closes the quote. Each key="value" pair therefore ends up inside class="...". attributesString already strips quotes from values, but it still adds its own quotes around each one, so the resulting markup is malformed. The selection type is compared against SingleFile in two places and SingleAsset in another. The image field control uses Asset, and the other render processor uses SingleFile as well. I want every check to use the same two members, File and Assets, and the other changed files have to follow. In the field's message handler, alteza:image:properties is the only case that breaks rather than returns. It falls through to the code that empties Value and calls SetModified when Value was non-empty. That is why the Properties dialog wipes the field.

The fix is to close the class quote right after the suffix and put attributesString after it. Changing the Properties case to return, like the other cases, is simpler than guarding the clearing code. The clearing code's comment should then say it applies only to other messages. A single asset still gets no wrapper, because the wrapper requires the multiasset suffix and a count above one. An empty attribute string only leaves a space before the closing bracket. Tests should pin the exact wrapper string for two assets, confirm there is no wrapper for one asset, confirm that File selections take the singlefile path, and confirm that Properties leaves Value unchanged.